Several test classes each keep their own identical copy of a key-press helper. That helper sets the key down, runs one frame, releases it, and runs another frame. The duplication is easy to let drift. The tests should share one key-press routine so input simulation behaves the same everywhere and new tests don't copy it again.

In this settings test, a private static Press(KeyCode) does the press: Input.SetKey(key, true), NewGame.RunFrames(1), Input.SetKey(key, false), NewGame.RunFrames(1). The expedition minigame tests have the same body under the same name. The shipped content tests have it as PressKey. These copies all rely on the frame runner in NewGame, so I am putting a single public Press next to RunFrames there, with a short doc comment. Each class then drops its copy and calls NewGame.Press. A shared test base class would also work, but the classes don't share a parent now. NewGame is already the common dependency, so that is the natural home.

Behaviour must stay the same. The release frame matters here. The rebinding check presses I and asserts nothing fired, then presses J and expects exactly one call. That check only holds if each press is a clean down-then-up across separate frames. I am also folding the duplicated RunUntil loops in the start tests into a shared WorldSetup.RunUntil, which takes an extra argument. I still need to check what that argument means against the old 300-frame cap. The existing rebinding and shortcut tests should keep passing unchanged, since they pin the behaviour down.